The Statue interactive in this scene sits at a spot that doesn't work well in the layout. It is close to the Bush walk-in at (4, 0.5, -4), in a mirrored position across the x-axis. The statue should move to a better place so the scene reads cleanly. Its pickups (Coin, Akodomite, HealOrb) should stay exactly as they are.

Right now the scene builder calls Interactive for "Statue" at (-4, 0.75, -4). It places "KeyChest" at (-8, 0.75, -2), and the Bush walk-in goes at (4, 0.5, -4). The statue shares its z with the bush and mirrors it across x, so the two props probably crowd the same band of the scene. Moving it to (-2, 0.75, -7) puts it further back and nearer the centre line, clear of both the bush and the chest. Keeping y at 0.75 keeps it resting at the same height as the KeyChest.

Only the position argument changes. The name, the pickup list and the Interactive helper stay the same. Nothing else in the file refers to the statue's coordinates, though anything that spawns the player or an NPC near it still needs a look. A check in the play scene should confirm the statue can be reached and still drops its three pickups.